The requirement-checking loop in ItemUpgradeMission is hard to follow because its loop variables are single letters. The lookup loop uses `m` for the player's upgrade levels, and the main loop uses `i` for each required upgrade. The blank-name branch also declares its own `upgrade` variable, which makes it easy to confuse which value is the requirement and which is the player's current state. Please make this code read clearly. How missions count achieved upgrades, handle blank names and log unknown names must not change.

The method builds `checkDictionary` from `upgradeLevels.upgradeLevels`, keyed by `upgradeName`, using a loop variable called `m`. It then walks `upgrades` with a variable called `i`, which reads like an index but is really an `ItemUpgradeDetails` requirement. A blank `upgradeName` means any single upgrade whose `currentLevel` is at or above the required `upgradeLevel` counts once, and the inner loop breaks after that. A known name compares that upgrade's `currentLevel` against the requirement. An unknown name triggers `Debug.LogError`. When `upgradesAchieved` equals `upgrades.Length`, the mission is satisfied. The logic is fine. The names are the problem.

I'm renaming only. The `m` loop becomes `upgrade`, which matches the name the inner blank-name loop already uses, so "upgrade" consistently means the player's state. `i` becomes `requirement` throughout. The two `upgrade` variables sit in separate loops that don't nest, so they don't collide. I considered going further, for example using `TryGetValue` in place of the `ContainsKey`-then-index lookup, or merging the two increment styles (`++upgradesAchieved` and `upgradesAchieved++`). I'm holding off on both so the change stays purely about readability and the behaviour is easy to verify.

Because these are local loop variables, nothing outside the method depends on them. A quick grep should still confirm that no serialized or reflected names are involved. Existing tests, if there are any, should pass unchanged. They ought to cover a blank-name requirement counting only once, an exact-level match counting as met, and an unknown name logging an error while leaving the mission incomplete.